When a template pulls in another document through a subreport tag, a hyperlink inside the embedded template loses its link target, and a style defined only in that template goes missing from the final report. Links and styles from subreport templates should come through intact.

Right now a subreport probably copies only the body elements of the embedded template into the main document. A Hyperlink element only carries a relationship Id. That Id belongs to the subreport's own part, so in the main part it points nowhere, or at the wrong target. Styles behave the same way. Runs keep their style references, but the style definitions stay behind in the subreport's StyleDefinitionsPart. I need to recreate each hyperlink relationship in the main part and rewrite the Id on the copied element. I also need to merge any style that is missing from the main styles part. Where the main document already defines a style with the same id, I have to decide whether to keep its definition or take the subreport's.

The test builds a linked.docx that has styles and a link tag styled "Strong", then runs a subreport over it. It finds the single Hyperlink in the result and checks that the main part's HyperlinkRelationships resolve its Id to the original address. It also checks that a style with StyleId "Strong" exists in the main StyleDefinitionsPart. The main template gets no styles of its own, so that part may have to be created.